CLUSTER is an empty class today. It claims to be a container of items, but it cannot hold child ITEMs. Clusters need to carry nested items, report them as contained objects, and deep-copy them when cloned, so that archetype trees with groups of elements can be built and walked.

CLUSTER currently derives from ITEM and declares iContainer<ITEM>, but its body is empty and the file only carries a pile of using directives it does not use. The other containers are getting the same treatment: SECTION, ITEM_STRUCTURE and COMPOSITION each get an EhrList, and iContainer<T> gains an Items property. That means CLUSTER must expose Items of type EhrList<ITEM> or it will stop compiling against the interface.

I'll follow the pattern used by its siblings. A private _items list is initialised empty so it is never null. ContainedObjects returns _items.ToArray(), and CopyContents replaces the list with CopyList(_items, this), so a clone owns copies reparented to itself and does not share the original children. I'm dropping the usings because the namespace is EhrClasses and nothing else is needed, though that is worth confirming when building.

A test should clone a cluster that holds a nested cluster. It should check that the copy's items are distinct objects parented to the copy. It should also check that ContainedObjects is empty for a new cluster.